The product edit form mishandles pictures. If I pick an image and then reopen the picture dialog and cancel, my earlier choice is lost. Clearing a picture with the delete button and saving leaves the old image file on disk. After saving a new picture the form tries to show the image from the old path, and any error during saving disappears without a word. The chosen file also stays locked after I pick it, and some warranty entries crash the check instead of being rejected. Pictures should save, clear and reload correctly, and failures should be reported.

The save path in this form decides what to do with the picture from two things: `pathHAsau`, the file picked in the dialog, and `imgHinhAnh`. Both checks on `imgHinhAnh` test the Image control itself against null. The control always exists, so `imgHinhAnh==null` is never true and `imgHinhAnh != null` always is. That means a picture cleared with the delete button never triggers the deletion of the file at `pathHA`. What actually says whether a picture is present is the control's `Source`, which the delete button leaves null. So the checks should test `imgHinhAnh.Source`.

On the new-picture branch, the code deletes the file at `pathHA`, copies `pathHAsau` to the Image folder under `MaMH.Trim() + ".jpg"`, and then builds the displayed bitmap from `pathHA`. If the code differs from the one the constructor used, that is the file it just deleted. The copy and the reload should point at the same path, so I will reload from the new key. The delete of the old file can keep using `pathHA`, because that is where the previous image lives. The surrounding `catch` is empty, which is why this went unnoticed. I will catch the exception and show its message, in the same style as the other dialogs.

In the picture button handler, `pathHAsau = dlgOpen.FileName` runs after the if/else on the dialog result, so a cancel overwrites an earlier choice with an empty name. Moving the assignment inside the success path, after the image is built, keeps the earlier selection when the dialog is cancelled. I will update the field's doc comment to say so. In the same place, `dlgOpen.OpenFile()` is called only to test readability, and its stream is never closed. That probably keeps the source file locked, and a later `File.Copy` or an edit by the user could then fail. I will hold the stream in a local, close it, and then build the `BitmapImage` from the file name.

The warranty limit check calls `Int32.Parse` on `txtThoiGianBH`. Whatever earlier validation lets through probably includes values too large for an int, or a form `Int32.Parse` rejects, so the check throws instead of showing the "exceeds maximum" message. Parsing as `Double` lets any numeric text reach the comparison against 120. I still need to look at the preceding validation to be sure `Double.Parse` cannot throw on anything that passes it. Using TryParse would add a second error path, but the earlier checks already own the format message, so I will keep the single comparison.

Tests should cover these cases. Pick a file, reopen the dialog and cancel, save, and confirm the picked image is stored. Clear the picture on an existing product and save, and confirm the old file is removed. Save a new picture and confirm the form displays the file at the new key path. After picking a file, confirm it can be renamed or deleted. Confirm that a warranty of 121 or a very large number gives the message rather than an exception, and that a forced copy failure shows an error message.